Several ArgumentException throws in the fuzzy transform proxy, and the matching checks in the library layer, swap the arguments: the parameter name goes in as the message and the message goes in as the parameter name. Callers and logs then get garbled exceptions whose Message is just "numberOfComponentsPerDimension" or "componentArray". Make these exceptions carry the real explanation as the message and the real parameter name as ParamName.

The ArgumentException constructor that takes two strings expects the message first and the parameter name second. It is easy to mix this up with ArgumentNullException and ArgumentOutOfRangeException, which take the parameter name first. Every validation throw here uses the reversed order. That covers the "must be >= 1!" and "must be >= 2!" checks on numberOfComponentsPerDimension, and both "square power" checks where the square root of the component array length is not an integer. The result is that Message holds the bare identifier, and ParamName holds a sentence that matches no real parameter. The fix is to swap each pair so the text comes first and the name second. I keep ArgumentException rather than moving to ArgumentOutOfRangeException, where the name-first order would already be right. The type callers catch stays the same, and none of the conditions change.

The same inverted pattern appears in the library's validation before it calls into FTransformDouble, so that needs the same swap. Other callers probably repeat it and still need a search. The name "componentArray" stays as is for now, even though the actual parameter is spelled differently in some places. Tests should pass zero components, one component where two are required, and an array whose length is not a perfect square. For each, they should assert that ParamName equals the identifier and that Message starts with the explanatory text.